The door, door-window and cover code name grid enums inconsistently. The door scripts call the edge orientation that runs along grid x `NorthWest`, the cover code calls it `N`, and "no wall" and "unhurt" each appear under other names. These names need to match the shared enums (`EdgeDirection.S`, `EdgeTypes.None`, `InjuryBodyParts.None`) so the project builds again. Doors must still orient correctly, cover openings must still be found, and idle and alert behaviour must still notice injured units.

Right now `TacticsDoor` decides a door's 180° turn, which cells count as "at" the door, and its left and right cells by testing `edge.Direction == EdgeDirection.NorthWest`. `TacticsDoorWindow` uses the same test for its rotation. `UnitCover` tests the same x-running orientation as `EdgeDirection.N`. "No wall" is spelled `EdgeTypes.Edge` in the door's wall-check helper and `NoWallDoorChance` in the cover's blocking check, and the enemy's "healthy" state is `InjuryBodyParts.Healthy`. The comments in these files describe one concept under each pair of names, so these are probably stale names for shared enum members rather than different values. I am aligning every call site on `EdgeDirection.S`, `EdgeTypes.None` and `InjuryBodyParts.None`. Adding alias members would only keep the confusion alive. I will also update the comments so they speak of S edges.

The risky part is meaning, not spelling. I need to confirm that the member now called `S` really is the edge running along grid x. If it is not, doors would rotate wrongly and cover openings would swap left/right for front/back. I also need to confirm that `EdgeTypes.None` means an empty edge, because the cover code treats it as unblocking and the door helper counts it as a wall-like neighbour. Other references to the old names probably exist in files I have not touched yet, so I still need to search the whole project. A test should place a door on each edge orientation and check its rotation and `IsUnitAtDoor`. It should also check that a no-wall edge leaves movement unblocked, and that an injured enemy skips idle animations.